In the rich edit preview view model, changing the "use levels" option after initialization has no effect. ShowPageNumbers, RightAlignPageNumbers and UseHyperlinks all push their edits to the controller, but UseLevels does not. It should push its edits too, so the generated preview reflects the user's choice.

The constructor copies ShowPageNumbers, RightAlignPageNumbers, UseHyperlinks and UseLevels from Controller into the view model. Each of the first three has a protected On…Changed method that writes the value back to Controller, for example OnUseHyperlinksChanged sets Controller.UseHyperlinks. UseLevels has no such method. A comment there even says later edits never reach Controller. So the view model and the controller drift apart once the user toggles levels.

I'll add OnUseLevelsChanged, mirroring the others, to set Controller.UseLevels from UseLevels, and drop the comment. These handlers probably get wired up by naming convention in the property generation, as with the existing ones. I need to check that UseLevels's property declaration, which is in another file, actually picks the handler up. A test should build the view model, flip UseLevels, and assert that Controller.UseLevels follows. It should also confirm that the initial copy doesn't cause a redundant write that disturbs the controller.